The loading screen's behaviour has no test coverage. It should fill its progress bar gradually over several frames and only then request the "mainscene" scene. Nothing currently checks this, so a regression could jump the bar straight to full or skip the scene switch entirely.

The scenes test class already drives components through helpers like Make and fake frame stepping. From what the new test expects, SceneLoading probably starts a frame-driven routine when it gets the "Start" message, raises loadingBar.fillAmount step by step, and ends by asking SceneManager to load "mainscene". I want a test that records that sequence. Checking only the final state would not catch a bar that fills in a single frame.

The test builds a SceneLoading with an Image bar and sends "Start". It then asserts that SceneManager.requested is still null, so the scene load is not immediate. Next it loops on MonoBehaviour.NextFrame() and asserts fillAmount stays below 1 on every frame. Finally it checks that "mainscene" was requested and the bar stopped at 0.75. I still need to confirm that 0.75 matches SceneLoading's actual step and cap, that SceneManager.requested is reset between tests so earlier requests don't leak in, and that NextFrame() eventually returns false so the loop ends.